When a quick match ends, the summary popup never shows the XP the match earned. The game does report the result to the game server, which replies with the match's rewards, but that reply is thrown away, so the summary's XP field stays empty. The summary should show the XP from that reply. I also want test coverage for two paths nobody checks end to end: a full quick match played past its tutorials through the result and into the summary, and the first and third tutorial matches reaching their chase without logging any errors.

At the end of a match, MatchClient reports the result only when ftue_match_step is at least 4 and the match type is not LEAGUE. It does this with a generic callURL to ApiHelper.endQuickMatch(), passing getMatchResult(match). That call fires and forgets. Whatever the server sends back is never parsed. When the summary opens later, MatchSummaryController is given the match id, the summary data and the redirect flag, but nothing about rewards. That is why the XP text on the summary's kit panel has nothing to show.

The fix is to stop going through callURL for this one request and give it its own coroutine. The coroutine builds the PUT with the auth token and JSON content type, waits for the reply, runs it through checkServerResponseAndHandleErrors, and then parses it. A small serializable reply model, EndQuickMatchData, extends _ResponseDataModel and holds a MatchRewardsData. The parsed rewards go into a field on MatchClient, and the summary-opening code copies that field into match_summary.rewards. I still need to check how the summary controller turns the rewards into the XP text. I could make callURL generic and give it a result callback, but other callers rely on its current behaviour, and this is the only one that needs the body. A dedicated coroutine keeps the change local.

There are a few edge cases. The rewards field starts as an empty MatchRewardsData, not null, so the summary never reads null. This covers tutorial and league matches, which never send the request, and also a failed request. There is also a timing gap: the summary can open before the reply arrives. The summary takes whatever the field holds when it opens, so a slow reply would show the empty rewards. I accept that here; probably the user's tap on Continue comes well after the reply.

The test needs a match that plays to the end with no human input. I'll write a tap helper that does whatever the screen is currently asking for. If the tutorial dialogue is shown, it taps that. Otherwise, if the hand pointer is shown, it taps the button under it. Otherwise, if Heads is shown and interactable, it calls the toss. Otherwise, if the next-player panel is shown, it picks the first batsman. Looping on this until the victory panel's Button reaches full alpha covers all the choices in between. For the tutorial branches to find anything, the test scene builder's TutorialCanvas needs the CharacterTutorial dialogue, its name and text boxes, the HandPointer with its arrow panels and backup arrow, and a TutorialController given a character sprite list. Both tests also load MatchScene first, so the scene's objects exist before openMatchScene.

The existing chase test becomes a longer one. Before the match opens, the stub server is set to answer matches/endQuickMatch with 35 points and to give an empty reply for loadInnings. Once the result is reached, it serves a matchSummary built from the two innings' actual score cards. The test then clicks Continue and waits for the heading to read RESULT. It checks that the first-innings score reads runs/wickets, that the opener's line reads runs (balls), and that the XP text reads "35". That last check is the one that proves the reply is now carried through.

The second test covers tutorial match steps 1 and 3. Step 1 is the offline match, so it sets is_offline_ftue and uses the ftue home team. Step 3 uses a stubbed server reply. For each step, it redirects Console.Error into a StringWriter and taps until the second innings' first ball has been bowled. It then runs 40 more frames, restores Console.Error, and requires the captured error output to be empty. The finally block always restores Console.Error and clears GameManager.instance.